The layout and value helpers in the UI code go under many different names for the same few jobs. Some of the names are unclear. This makes the panels hard to read and maintain. The legend panel and the other callers should use one consistent set of descriptive layout and value-setting calls. The behaviour on screen should stay the same.

This panel builds its content with StandardLayouts.Vertical. The content is a stretching, expanding panel stacked above the "show on load" LabelCheckbox. When the legend is visible, the checkbox is filled through SetIndividualValues; otherwise it is set with SetValue(false). Elsewhere, the same vertical-with-margin layout is reached through Vertical, Layout, Subject and an unclearly named Y8T. Horizontal rows go through Horizontal, Commands, CommandRight and c8r. Value setters also appear under unclear names such as E8F and Ow0. The effort is to converge all of these on VerticalMargin, CenterVertical and SetValue, so this file should follow too.

I switch the panel's stack to VerticalMargin, keeping the same StackLayoutItem arguments. I also route the visible case through SetValue, so both branches use one setter. I still need to confirm that SetValue has an overload that accepts what GetIndividualValuesForCheckbox returns, and that it keeps the per-item behaviour SetIndividualValues had. The Enabled toggle stays as it is. I should also check whether VerticalMargin adds spacing that the old Vertical did not. A test should check that the checkbox state follows the selection when visible and is false otherwise.